The helper that gives the first declared name of a value (the name stored in ScanProtocol and sent to the client) only works for the protocol type enum. Other enums can also have several names for one value. For those, ToString may return whichever alias it likes, so the text the client gets is not stable. We want that lookup to work for any enum. Every current protocol comparison and every DeviceScanData conversion must keep producing exactly the same strings as today. The I/O operation filtering and the OS type chosen for each scan protocol must not change.

Right now the operation filter and the OS type selection here compare deviceData.ScanProtocol, case-insensitively, against ProtocolName() of LLrpIxvalia, RpcIxvalia, WsIxvalia, WssIxvalia and OpcUa. ProtocolName is an extension on IxvaliaProtocolType only. It reflects over that enum's public static fields and returns the name of the first field whose value equals the argument. If none matches, it falls back to ToString. That gives a stable "first declared" name even when several names share a value, which ToString does not promise.

The need is that the same guarantee is wanted for other enums whose names reach the client. The helper is tied to one type both by its signature and by its name. I could copy it for each enum, but that spreads the same reflection trick around and the copies would drift apart. The body has nothing protocol-specific in it apart from the typeof. So I will make it generic over T with a struct, Enum constraint, use typeof(T), and give it a neutral name, FirstName. I will also widen the doc comment to say it is the value's name and that it is also what goes to the client.

Correctness has to be identical for the protocol enum. With T being IxvaliaProtocolType, f.GetValue(null) returns a boxed IxvaliaProtocolType. value.Equals(object) on an enum compares type and underlying value, so the match is the same as before. A value with no declared field, such as an out-of-range cast, still falls back to ToString. The ordering still relies on GetFields returning fields in declaration order, which is what the existing helper already assumes; I am not changing that. The lookup still reflects on every call. Caching per type would be a separate improvement, and I am leaving it out so this stays a rename and generalisation.

Every call site has to move, because the old name goes away. In this file that means the LLDP branch that removes port status and port mirroring, the Rpc/Ws/Wss and OPC UA branches that call ConsiderOperationsForIoLayer, and the OS type mapping. That mapping gives SCALANCE for LLDP and S7 for Rpc or Ws, and leaves Wss and OPC UA on the Xnet500 fallback. The same swap is needed in the IP and DHCP configuration code for ROSIcmp, RosCli and Rox2WinIcmp. It is needed in the device family update for Icmp, LLDP, IXVALIA_L2 and PNIO_DCP, where the comparisons are case-sensitive and stay that way. It is needed in the DeviceScanData construction in Extensions. The remaining files probably have more uses, so I will search the whole solution for ProtocolName before building.

I will not touch the case sensitivity, the branch order, or which operations each branch considers. Each condition keeps its string comparison, and only the source of the expected name changes. So the ScanProtocol strings written by the converters and the strings they are compared against still come from the same function. That keeps writers and readers in step.

Tests should check a few things:
- For every IxvaliaProtocolType member used here, FirstName returns what ProtocolName returned.
- An aliased value yields its first declared name.
- An undefined value falls back to ToString.
- FirstName on an unrelated enum with aliases gives that enum's first name.
- At the behaviour level, the OS type mapping gives SCALANCE for LLDP, S7 for Rpc and Ws, and Xnet500 for Wss and OPC UA.
- An LLDP device still has port status and port mirroring excluded.